The tree-list mode meaning "never put this node into the tree" goes by different, unclear names: NeverReference in one place and defHideObject in another. That makes it hard to tell they mean the same thing. One clear, consistent name is wanted everywhere, with tree behaviour unchanged.

When this file refreshes a main node, it walks dataMainNode.SubObjectList twice. The first pass updates display names and the second refreshes reference tree nodes. Both passes skip any sub-node whose NodeTreeListMode equals NodeTreeListModeDef.NeverReference, though the first pass updates its display name before that check. Elsewhere, the code that adds nodes switches on CommonDataNodeBase.NodeTreeListModeDef.defHideObject for the same idea: the node is not added, and its parent is marked as having hidden children. CommonDataObjectNode probably shares or derives from that definition, but I should confirm it. The two names describe one behaviour from different angles, and neither reads as "do not add".

I am renaming the member rather than adding an alias. Two names for one value would drift apart again. Every reference has to move to the new name, including the enum definition and the files not shown here. It is also worth checking whether the enum is ever persisted or parsed by name, because a rename would break that. The checks here stay inequality comparisons, so behaviour must not change. A test should pin that a sub-node in the never-add mode still gets its display name updated but is otherwise skipped in both refresh passes, and that other modes are still refreshed as references.